The conduit survey reports no open ends for conduit runs. Free ends are only searched on nodes of the unconnected-conduit-end kind, so a conduit whose end simply has nothing attached is never reported. The survey should list every open end of a run's conduits. The free-end and run-comment lookups also need to be usable by other debug survey code, not only inside the reader.

Today FreeEnds looks only at network nodes whose Kind is NetworkNodeKind.UnconnectedConduitEnd and that belong to the run. For each of them it keeps the ports with no NeighborId and no ExternalCategory. The open ends of real runs sit on conduit nodes, though: a conduit whose end port has no neighbour and no external category. Because of the kind filter, those ends are never found. I'll change the filter to NetworkNodeKind.Conduit and leave the port test as it is, so "open" still means no neighbour and no external category. One node can still yield more than one end. Probably something else is meant to produce UnconnectedConduitEnd nodes, and that needs a look. Fittings are still skipped, so an open fitting port would not be reported, and that is worth confirming.

FreeEnds and RunComments become internal so that other survey code in the assembly can call them directly. The comment above the loop has to be updated to match the new filter. A test should build a network with a conduit whose end port has no neighbour and check that it is reported. A port with an external category must not be reported, and nodes outside the run must be ignored.